Several public names in the key-assignment dialog and the macro code are misspelled. There is "Funaction" in the function-name delegate, its event, the shared static function index and the panel callback. There is "Marco" in the shared macro list, "SelecMacroticon" for the selected macro button, and "Tmage" in the language-and-image setup methods. These typos spread to every caller, make the code harder to search, and invite new code to copy the mistakes. The names should be spelled correctly throughout, and the dialog's behaviour should not change at all.

The dialog declares a delegate ShowFunactionName and exposes it through a custom event ShowFunactionEvent, backed by a private field named fs. It also has a CloseFrom_Event backed by a field named ft. It keeps a public static FunactionID that indexes FunctionClass.FunctionNameListMouse. GetMouseData reads it, and the computer and media tabs bind it. Alongside that, the dialog reads MainTab.MacroMain.MarcoNamesList and btnMacro.SelecMacroticon, and it calls SetLanAndTmage on itself and on four child controls. None of these spellings carries meaning. They are simply wrong, and because most of them are public they show up at every use.

I am doing this as a pure rename with no logic touched. Wrapping the old names behind correctly spelled aliases would leave two names for one thing. That matters most for the static FunctionID and the static MacroNamesList, where a duplicate would only confuse readers about which one is shared state. Everything here is internal to the application, so I see no outside consumer that needs the old names kept. While I'm in the file, I'm giving the two backing fields descriptive names: showFunctionHandlers and closeFromHandlers. The event accessors and the invocation after saving read clearly with those names, and the raise stays conditional on the field not being null.

This is a compile-level change, so it has to land across files at the same time. MacroMain declares MarcoNamesList and the RegeditEvent call. MacroSetting declares SelecMacroticon. The main-tab panel subscribes ShowKeyFunactionName to the event. The controls btnHot, ComputerSetting, btnMedia and btnMouse each define their own SetLanAndTmage. I rename that method in each of them, and while in MacroMain I fix the _deleteLsit parameter name. I still need to search the XAML for anything that binds or refers to these members by name, since a string reference there would not fail at compile time. The same goes for reflection or string-based lookups elsewhere in the project.

Some comments name the old identifiers: the FunactionID summary on GetMouseData, the tab-binding note, and the MarcoNamesList warning in Apply. I update them so they don't point to names that no longer exist. The comment in the main tab about ShowKeyFunactionName treating its argument as zero-based gets the new name as well.

The main risk is a missed occurrence that still compiles. The clearest case would be a caller that keeps a private field or local variable with the old spelling and never touches the renamed members. That isn't a bug, only leftover inconsistency, so a final text search for "Funaction", "Marco", "Selec" and "Tmage" across the solution is worthwhile. None of the behaviour should move. The value 56 and the value 42 for FunctionID keep selecting the same branches in GetMouseData. The fallback to the first macro when the Find fails stays the same, and so does the 100-macro cap in MacroMain.

Testing should confirm that nothing observable changed. Opening the dialog for a key and picking a computer or media function should update the key's label in the main panel through the renamed event, with the same zero-based index. Assigning a macro should still resolve its name from MacroNamesList. After a repeated Loaded, the ChangeSelectCommType handler should still be subscribed only once. A clean build plus that manual round-trip covers this rename.